When processing an inbound HL7 message throws an unexpected exception, the message is only recorded in the event log with a stack trace and then dropped. It never reaches the dead-letter file, unlike messages that could not be delivered, so it is lost. Such failures should be dead-lettered with their id, type, facility code, port and exception, so they can be found and replayed.

Today ProcessMessage imports the message, reads facilityCode from the MSH field chosen by CodeFieldSequence, and then does mapping and delivery inside a try. The catch only calls WriteEntry with the message and stack trace. A failure there, for example a bad subCodeFieldSequence setting such as a non-numeric value, probably ends with an "Input string" parse error, and the message leaves no trace in the deadLetters file. The listener already has WriteDeadLetter for failed deliveries, so I want to call it from the catch too.

The catch needs facilityCode, which is currently a local declared inside the if block. I'll move the declaration above the try, starting at null, so it is still null if the exception happens before the field is read. The remote endpoint comes from _client, so I guard the call with a null check on it. The test should set an invalid subCodeFieldSequence and check that the sender still gets MSA|AA for CTL7, and that the dead-letter log shows "id: CTL7" followed by "Exception: Input string".